The storeroom dropdown in the nav menu doesn't show which storeroom the user is currently working in. After the page loads or re-renders, it falls back to the first option instead of the session's current storeroom. The dropdown should preselect the current storeroom so the menu reflects the real state.

Right now the NavMenu render loop emits one option per storeroom, each with a value of storeroom.Id and content of storeroom.Name. Nothing marks any option as chosen, so the browser defaults to the first entry whatever Session.CurrentStoreroomId holds. I want to add a boolean "selected" attribute to each option, true when storeroom.Id equals Session.CurrentStoreroomId. Blazor's boolean attribute handling leaves it off when false, so at most one option carries it. If the current id matches no listed storeroom, none is marked and the browser falls back to the first, same as today. I considered binding a value on the select itself, but the per-option attribute fits the existing builder code with the least disruption.

The new attribute takes sequence number 17, so every following sequence number in this block moves up by one to keep them unique and increasing. The StartTests case should check that after the storeroom changes to 2, the option found by "#storeroomDropdown option[selected]" has value "2".